The code that sends the design-time usage report, and the check in InitializeDefaults that logs each control only once, carry needless clutter. The state object is cast to RequestData twice. A Version local is used only once. The control name is wrapped in parentheses that add nothing. The byte count gets an explicit cast to long, and the ternary that picks the object to hash has object casts it does not need. This noise makes the code harder to read and review. I want it tidied with no change in behaviour: same JSON payload, same request settings, same duplicate detection.

Inside the anonymousFeedback branch, the method casts stateInfo to RequestData twice. The first cast only feeds requestDataVersion, the version of the assembly returned by Who.GetName(), and that local is used exactly once, in the "Version" field of postData. The requestData local already holds the same object, so I can drop the extra cast and the local and read requestData.Who.GetName().Version.ToString() inline. The JSON text stays the same. The control string has parentheses around the whole Replace call, which do nothing. ContentLength is a long, so assigning data.Length (an int) converts on its own and the explicit cast can go.

In InitializeDefaults, the key added to _loggedControls pairs item.ItemType with a hash code. When viewItem is not null, that hash comes from viewItem.PlatformObject, or from viewItem if PlatformObject is null; otherwise it comes from item. The (object) casts were there to make the ternary compile. I need to check that it still compiles without them. PlatformObject ?? viewItem already has type object, because PlatformObject is an object and the ViewItem converts to it. The outer conditional then picks between object and ModelItem, and ModelItem converts implicitly to object, so the result is still object. GetHashCode is virtual, so the same override runs on the same instance. The tuple key, and therefore the once-per-control check, do not change. I am not touching the other choice the code offers, such as caching the version earlier or building the JSON another way, because the goal is only to remove noise.

Nothing else needs to change. Callers of SendWebRequest and RequestData keep the same contract. A test should check that the logged postData string, with isLogging on, is exactly the same before and after for a known assembly and message. It should also check that calling InitializeDefaults twice for the same item sends only one request, in three cases: no view, a view with a PlatformObject, and a view without one.